The services now build against the Grassland libraries instead of Velvolor, and this service no longer fits them. In the new domain, sales bills carry their own status type. The receipts query must still leave out receipts from cancelled sales bills and keep only bills dated within the requested start and end dates.

Right now the file imports the Velvolor namespaces. The receipts query keeps sales bills whose status, cast to int, differs from DocumentStatus.Deleted, and whose document date lies between query.StartDate and query.EndDate, both ends inclusive. It then flattens their SalesBillReceipts and calls ToList, so everything after that runs in memory. Under Grassland, entities seem to have their own status enums: the sibling service casts Invoice and CreditNote statuses to int, and the new tests assign InvoiceStatus.Void. So for SalesBill the matching "cancelled" value is probably SalesBillStatus.Void. I swap the usings to Grassland and compare against that value. I keep the int casts on both sides so Entity Framework can still translate the comparison.

The risky part is the numbers. SalesBillStatus.Void may not have the same integer value as the old DocumentStatus.Deleted. I still need to check the enum definition against the stored data, or the filter will quietly let cancelled bills through. A test should pin this down: receipts from a void bill are left out, and bills dated exactly on StartDate and on EndDate are included.